The shipping address type is referred to under several different names across the codebase, such as IndirizzoSpedizione, IndirizzoSpedizioneMerce, Spedizione, Merce and IndSpedizioneMerce. This is confusing and risks mismatches. In the customer/supplier registry, the default goods-location address should keep working, always tied to the single canonical shipping-goods address type. That way filters, defaults and validation all agree on which rows count as shipping addresses.

In this file the shipping type appears in two places, and both use TipoIndirizzo.IndirizzoSpedizione. On load, rows in RigheIndirizzi whose type is that shipping value and whose IdIndirizzo equals AltriDati.IndirizzoUbicazioneProdottiDefault get their grid default flag rebuilt. PrepareUpdateSpecializzata does the reverse. It resets IndirizzoUbicazioneProdottiDefault to 0, then stores the IdIndirizzo of the shipping rows flagged IndirizzoDefault. If several rows are flagged, the last one wins. Other code uses other names for the same concept: IndirizzoSpedizioneMerce in validation, Spedizione in a query builder, Merce in the Intrastat lookup. The enum is being consolidated on SpedizioneMerce, so this file has to move with it or it will not compile, or it will match the wrong value.

I replace the member in both places rather than adding an alias, so that there is one name everywhere. Load and save must use the same value. Otherwise a saved default would not come back as a flagged row. The last-wins loop is not changed. The separate validation warns when more than one shipping row is marked default. A test should save a record with one flagged shipping row, reload it, and check that the same row is flagged. It should also check that rows of other types, such as SedeAmministrativa, are ignored.